Several geometry and matrix helpers in this shared namespace give wrong results. The line-intersection code treats two directions as parallel, and divides by the wrong quantity, because it uses the sum of the cross-product components instead of its length. Non-parallel lines can therefore be missed, and intersection points can come out scaled wrongly. The double matrix multiply only accepts operands of identical shape, so valid products like 2×3 by 3×4 return null. Both overloads also size the result by A's columns. Intersections and general matrix products should be mathematically correct.

The intersection routine near the top computes `cross` with `GetCrossProduct3D(point2, point4)`. Per the existing comment, that helper returns the summed components of the cross product. The `cross != 0` guard is meant to detect parallel directions, but a sum can cancel to zero for non-parallel vectors. The line-intersection calculation lower down has the same flaw: it divides by `Math.Pow(GetCrossProduct3D(u, v), 2)`, which is the square of that sum, not |u×v|². Both places need the squared length of the actual cross vector. I'll get that by taking `CrossProductVector3D` and dotting the result with itself via `GetDOTProduct3D`. This is zero exactly when the vectors are parallel or one is zero, and it is the correct denominator for the parameter `s`. I won't change `GetCrossProduct3D` itself. Other callers may rely on its current meaning, and that still needs a look before anyone touches it.

The double[,] `MultiplyMatrixes` checks that rows match rows and columns match columns. That rejects valid products such as 2×3 by 3×4, and it wrongly accepts same-shape non-square pairs such as 2×3 by 2×3. The right condition is that A's column count equals B's row count. The result must then be A.rows × B.cols. The current code allocates A.rows × A.cols, which indexes out of range or leaves extra zero columns whenever B.cols differs. The loops already iterate j over B's columns, so only the check and the allocation change. The `FractionsMatrix` overload has no shape check and, per its comment, throws from the indexer on mismatched sizes. I'll leave that behaviour alone but fix its allocation to `matrixB.Cols`, for the same reason.

One edge case: the `cross != 0` test compares a floating-point value exactly. Using a squared length doesn't change that, and nearly parallel lines still produce tiny divisors. Adding a tolerance would be a separate decision, so I'm not making it here.

Tests should cover a direction pair whose cross-product components sum to zero but are not parallel, for example (1,0,0) with (0,1,1). The cross vector there is (0,-1,1), so the sum is 0 but the squared length is 2. That pair must now be treated as intersecting, with a correct point. A known intersection should also check the value of `s`. For matrices: a 2×3 times 3×4 product should give a 2×4 matrix with correct entries, a mismatched pair should return null, and the FractionsMatrix overload should return a correctly sized result for non-square input.